Two problems in ShotCtrl. First, when event (linked) bullets are set up, a chain whose follow-up bullets point back to a bullet already loaded in that same chain for the same attribute keeps reloading without end. Setup for such data should finish, with each follow-up loaded once per attribute. Second, when reload command ids are registered across several variations, an id already present in one variation stops the whole registration, so later variations in the list never get the id. A duplicate should be skipped only for the variation that already has it.

setupEvShotEvent takes a map from attribute to a list of event bullet ids. It loads those bullets and builds a new map, shotTypeEventBullets_, from every loaded bullet whose eventBulletId is non-empty and whose eventType passes BulletBase.isEventShot. Then it calls itself on that new map. The only thing that stops the recursion is an empty map. If bullet A leads to B and B leads back to A, the map is never empty and setup recurses without end, which the current comment admits.

My fix is to carry a set of "attribute:bulletId" keys through the recursion as an optional last parameter that defaults to null, so existing callers keep working. At entry I create the set when it is null. I add every bullet in the incoming map under its own attribute key, and I only queue a follow-up when its key is not in the set yet. The key includes the attribute on purpose. The map is keyed by attribute, so the same bullet id under a different attribute is a separate entry and must still load. Deduping only by id would drop valid chains. I also considered a depth limit, but that cuts off legitimate long chains and still reloads within the limit. The visited set ends exactly when nothing new remains. Because a key goes in for each bullet as it is processed, a bullet that refers to itself is also stopped.

The reload command registration loops over variation ids and adds commandId to normalShotReloadCommand_ or spAltShotReloadCommand_ for each one. Today, finding the id already in one variation's list calls `return`, which leaves the whole method, so later variations never get the id. Changing that to `continue` in both branches fixes it, and the comment needs updating to match.

For tests: an A→B→A chain under one attribute should finish, with A and B each loaded once. The same bullet id reached under two attributes should load under both. A non-cyclic chain should load exactly as before. For reload commands, if the first variation already has commandId, later variations should still get it, and no list should end up with a duplicate.